When another player's enemy is shown in my game, my local systems don't see it properly: it doesn't act as a valid target, and their presence in zones isn't tracked for my side. Remote enemies and players should take part in targeting and zone logic as if they were local. This state must reset cleanly on scene changes and when a proxy goes away.

Right now startup calls only Compat.OptionalAssemblyPatch.AttemptPatches(), with a comment saying it stands in for Patcher.Initialize's first step until the native hooks are ready. The new targeting and zone-presence behaviour probably depends on those hooks, so I'm replacing that call with Patcher.Initialize() itself. I still need to check that Patcher.Initialize runs AttemptPatches exactly once and that patching can happen before SteamIntegration.Init and Client.StartClient. The alternative is to keep calling AttemptPatches and attach hooks elsewhere, but that would split patching across two places.

Both new pieces, RepTargetEmulator and RemoteZonePresence, hold per-scene state. They get cleanup calls next to ZoneTrackingUtilities.OnSceneCleanup, and Tick calls after ManipulatorSync.Tick, following the pattern the other sync systems use. When a rep fades out, RepTargetEmulator.ForgetProxy(EnemyProxy) goes beside BossClawSync.UnregisterProxy so a dead proxy is never kept as a target. Tests should check that scene reload clears both systems, that a faded rep is dropped, and that Tick is harmless when nothing is registered.